When a second hero casts a hero skill while the first hero's skill is still on screen, the skill presentation goes wrong. The first skill's end clears the mask and restores the battle view early, even though the second skill should still be showing. The first skill's flash effect and layer change can also be left behind. Each overlapping skill should stay shown, with its mask up, until its own end. A hero whose view has not loaded yet should simply not get the show.

Today the skill-start handler moves the casting hero to the cast-skill layer and raises the mask. It pops a pooled flash effect into the _m_SfxMono and _m_SfxData fields and schedules _m_EndSkillTask to run after the hero's SilhouetteTime plus the freeze time. The existing comment already admits the weakness: a second hero skill before EndSkill overwrites those fields. Nothing returns the first hero to LANRARIA_C_LAYER_UNIT, and the first flash is never pushed back to the pool. Each scheduled end task also runs the full teardown, so the first task lowers the mask under the second skill. The handler also indexes actorViewDic directly, which throws when the hero has no view. A comment says OnHeroSkillState catches that exception.

Rescheduling or cancelling the pending task could be tied to ALMonoTaskMgr internals that I haven't checked. Instead I keep a count of end tasks still due. The start handler increments it, and the end task decrements it and returns early while the count is still above zero. Only the last end task does the teardown, which ends the whole show. I also remember the hero currently shown. When a new skill arrives over it, that hero goes back to the unit layer and its flash goes back to the pool before the fields are reused. The missing-view case becomes an explicit early return, made before any state changes, so a failed start never increments the count.

The test should load a replay and find two live heroes with views. It turns on skill release, fills each hero's SP to the anger max, and casts the two skills one after the other. Each time it waits until that hero is the skill hero and the mask is up. After about 1.8 seconds, past the first skill's end, the mask must still be active. The mask must then drop at the second skill's own end.